Navigation properties on the generated models throw when a foreign key value points at a row that no longer exists. For example, a deleted courier team, courier customer, or chat user makes the related property blow up with an index-out-of-range error instead of coming back empty. Reading such a property should yield null when no matching row is found, so pages and services that touch orphaned references keep working.

Each lazy navigation getter here, such as CourierTeamCourierTeamFK, CourierCustomerCourierCustomerFK and ChatUserChatUserFK, runs a "SELECT * FROM tb… WHERE EntryID = " query through the matching DTO helper (CourierTeam_X, CourierCustomer_X, ChatUser_X) and takes element [0] of the result. When the referenced row is gone, that indexing throws instead of yielding nothing. I'll swap [0] for FirstOrDefault(), so an empty result gives null while a found row comes back exactly as before. I'm not adding Count checks, which would be wordier and repeated across many generated getters. FirstOrDefault needs System.Linq, so any file without that using gains it. The same [0] pattern appears in the PickupRequest-related models, the REPEAT blocks, and the chat model, and all get the same edit. I still need to sweep the rest of the project for other [0] lookups.

One edge case is that the cache checks "== null". A missing row stores null, so each read re-runs the query and keeps returning null rather than caching a miss. That costs extra queries but is not wrong. Callers that dereference these properties may now hit a null reference instead, and they probably need a look. A test should load a model whose FK points at a nonexistent EntryID and assert that the property returns null without throwing, while a valid FK still returns the row.